In the wizard code that builds an IED from a data unit, the local names are misleading. The identifier taken from the "Num" attribute is stored in a cryptically named variable, and the attribute it is written into is called a "name" attribute even though it holds the identifier. Readers could mistake it for the IED name. Clearer names are wanted, with no change in behaviour.

At present the method starts with `idd_ins = 100` as the default device identifier. If a "Num" attribute exists on the data unit, it overwrites that default with `Convert.ToInt32`. After `workingIED.InitializeCID()`, the result of `GetIEDIdentifierAttrib_FromIED()` goes into a local called `iedNameAttrib`, and `idd_ins` is written into its `Value`. The name `idd_ins` says nothing about what the value is. `iedNameAttrib` points the wrong way, because the method it comes from returns the identifier attribute. The IED name is set separately just below, per the comment about "IEDName", so the "name" label invites confusion with that step.

I'll rename these to `iedIdentifier` and `iedIdentifierAttrib` so they match the getter and the comment about the default of 100. The fallback to 100, the null check on the attribute and the later name assignment all stay as they are. The scope is local variables only, so nothing outside the method should need updating, though any other uses in the method still need a look. There is no behaviour change for a test to pin down beyond existing behaviour. A build and the existing wizard tests are enough.